The project manager decision tests read the saved idle pool and the per-job manager in two different ways, and the results look different. The pool check opens its own SQLite connection, walks a data reader, and prints the "new this period" flag as True/False. The job check goes through the shared test database helper and prints it as new=1/new=0. I want the pool read through the same shared helper, with the flag printed the same way as in the job check. That makes the expected strings consistent and easier to read, and it drops the hand-written connection plumbing from the test.

At present the `Pool` helper builds a `Mono.Data.Sqlite.SqliteConnection` itself. It selects prd_num, tdip_prdname, tdip_prdcountry and tdip_newthisperiod for team 1, period 5, non-start rows ordered by prd_num. Each row becomes a string by joining `GetValue(i).ToString()` with spaces, and the rows are joined with ", ". Because the provider hands the flag back as a .NET Boolean, the expected values read "1 Sarah Whitfield UK True". Right below it, `Job_Manager` does one `TestDatabase.Scalar` call and builds its string in SQL with `||`, which gives "new=1 bonus=0". So the two helpers in one test class describe the same flag in two vocabularies. The pool helper also repeats connection and reader handling that the shared helper probably already covers.

The fix I want is to make `Pool` a single `TestDatabase.Scalar` call that does its formatting in SQL, the same way `Job_Manager` does. Each row is concatenated as prd_num, name, country and "new=" plus the flag. The rows are then combined with `group_concat(..., ', ')`. In SQLite the flag is stored as an integer, so concatenation yields "1" or "0". That matches the job helper's output exactly.

I could keep the reader loop and only map the Boolean to "new=1"/"new=0" in VB. That would still leave a second way of reading the database in this class, and the formatting would be split between SQL and .NET. Putting everything in one query keeps both helpers alike. I'll also add a short summary comment on each helper saying what the string looks like, since the format is now something the assertions depend on.

Ordering needs care. `group_concat` does not formally promise an order, so I'll do the `order by prd_num` in a subquery and aggregate over that. SQLite follows the subquery's row order in practice, and the assertions rely on prd_num order. Nulls are another point. With `||`, a null name or country would make that whole row null, and `group_concat` would quietly skip it. The old reader would have printed an empty field instead. `Job_Manager` already expects "0   new=0 bonus=0", so unset names there are stored as empty strings rather than null, and pool rows probably hold real names anyway. An empty pool is the other edge case. `group_concat` then returns NULL, and whether `CStr` copes depends on what `TestDatabase.Scalar` returns for NULL: `Nothing` becomes an empty string, but `DBNull` would throw. No current assertion expects an empty pool, but that is worth a look before someone writes one.

The expected pool strings in the four tests need updating from True/False to new=1/new=0. Those are the full-assignment test, the one that leaves only Tom Okafor, the payoff test, and the one rejecting job 401. Each keeps the same people in the same order, so only the flag wording changes. The `Job_Manager` expectations and the count(*) check on start rows stay as they are.

The tests should keep pinning down which managers are in the idle pool after the screen closes, in prd_num order, and whether each one counts as new this period. In the first test's pool only Sarah Whitfield is new. Elsewhere everyone is not new, including Priya Raman, who was already in the pool at the start of the period. Writing that flag the same way in pool and job assertions makes it easy to check one against the other by eye.